The date pickers on the document forms are bound to their date columns through the control's display text, not its date value. Signature dates and other dates should load from the record and save back as real dates, identically on every form.

In this form, dtp审核人签名日期 and dtp审批人签名日期 are bound to "听证主持人签名日期" and "负责人签名日期" on the DateTimePicker's Text property. Text is a formatted string whose shape depends on the control's format and the current culture. A DateTime column therefore round-trips through string conversion. That can parse badly, lose the time part, or leave the picker out of step when the user changes the value. Binding to Value keeps the binding typed as DateTime. Other form code already binds labels with Parse/Format handlers, but adding a handler for every date picker would be heavier than switching the property.

The same Text-bound pickers exist on many forms, including 日期, 归档日期 and the 讨论/勘验 start and end times, so they all need the same change. One edge case needs a look: if a date column can hold DBNull, Value binding will probably throw or fall back, so the columns' nullability should be checked. A test should load a record, confirm each picker's Value equals the stored date, change it, call SaveData, and read the same date back.